The start-screen test in MenuTests only checks the menu's text right after launch. It never checks the unlock progress bar or what happens after a race. After a race, the menu should show the new record, and the progress bar should fill in proportion to that distance. Nothing covers this today.

The menu test now asserts the coins label, "Record: 0" and "UnlockDistance: 1000" from the screen text, then checks that no errors were logged. The "UnlockProgress" image's fillAmount is never read. So a regression in how the start screen turns the saved record into unlock progress would pass unnoticed. The test also never goes back to the menu after a race, and that is where the record actually changes.

I'll find the image by name through FindObjectsOfType<Image> and assert it starts at 0. Then I'll run a race with GameHost.PlayRace, take the car's distance as an int, and click Collect. RaceTests.RunUntil, which is public, waits up to 5 s for the start screen. Reusing it is better than writing another frame loop here. The test should pin the record text to that distance and the fill to distance / 1000f within four decimals. That assumes the 1000 unlock distance still holds, and that the image reference stays the same object across screens, which probably needs a look. System.Linq and UnityEngine.UI need importing.